Several tests in the BTS test suite depend on details that no longer hold, or that hold only by chance. The login helper converts the group's popedom code by hand before marking the user as logged in. The history-continue test expects the resumed test to get TestID 42, which only works against one particular database state. The step-seeding test builds its URL-encoded step data inline. The tests should instead follow the current login flow, expect whatever test ID the database would really assign next, and encode step data the same way production code does, so they pass on any database.

The login helper in the tests waits for the getPopedom event, takes the first UGroupInfo, and runs its Popedom through UserLogin.BackwardSolutionlPepodomCode before passing it to SetUserLoginSuccess. The test should pass the group through unchanged, as the client receives it. That probably means the conversion now happens inside the login path, or is no longer needed. Converting it again in the test would give the client a different popedom than a real user gets, so I am dropping that line. I still need to check that SetUserLoginSuccess, or what feeds it, does the conversion.

In the history-continue test, after the failed attempt and the idle check, a valid history file is loaded and the channel goes back to testing at step 2 "as the next test of the device". The hard-coded 42 only matches one database. Before the continue call I will compute Common.MySql.GetMaxTestID on the local host for chl.DevType and chl.DevID, plus one, and assert that the server channel's TestID equals it. I read the max first because after the continue a new test row may exist. The edge case is an empty table: I should check what GetMaxTestID returns there, so that adding one still gives the first ID the server would assign.

The step-seeding code builds the percent-encoded step_data with an inline Concat of "%XX" per byte. Production already has, or now gets, Proto.ProtoStep.UrlEncodeBytes. Using it keeps the seeded rows in the same format the reader expects, so the test cannot drift from the real encoding. The table name and insert statement stay the same. The tests should confirm the resumed step ID, the dynamic test ID, and that the seeded steps decode correctly.